The holiday editing view model leaves itself in a broken state when something goes wrong. If reloading holiday type names fails during a refresh, changes stay suppressed from then on. If importing a master holiday throws, the import flag stays set. An exception in the refresh message handler goes unreported. If saving fails partway through, the changes that were already sent are still pending, so the next save sends them a second time. After any of these failures the view should recover: flags should be reset, errors reported, and only unsent changes should remain pending.

The view model registers a handler for RefreshRequired through Messenger.Default as an async lambda. Because it is async void in effect, any exception from GetByIdsAsync, GetHolidayTypesConfigurationAsync or LoadSettings escapes to the messenger or the synchronization context, not to any handler in this class. I want the whole body wrapped in a try/catch that passes the exception to GlobalContext.HandleException, in the same way ImportMasterHoliday already does. I pass nameof(NewHolidayViewModel) and nameof(RefreshRequired) as the context so the report says where it came from.

Inside that handler, UpdatingConfigurationNames is set to true before the group names are reloaded and set back to false afterwards. If the fetch or UpdateTypeNames throws, the flag is never reset, so change tracking stays off and later edits never mark the document dirty. The outer catch alone does not fix that. The flag needs a finally right around the block that turns it on, so it resets however the block ends.

ImportMasterHoliday has the same problem with Importing, and its comment even says the flag is never reset on an exception. I add a finally that sets Importing to false and change the comment to match. One case needs a look: Importing is assigned from holidayTemplateDialog.Importing, and on a successful import it is already expected to end as false, so resetting it in finally should be harmless. I should still check that nothing after the method relies on Importing staying true.

Saving walks ChangeTrackers in order and only clears the list once every call has succeeded. If the third call throws, the first two are already on the server but still tracked, so a retry sends them again. That would mean duplicate creates or failing deletes. I remove each change from ChangeTrackers right after it is handled. This means iterating over a copy made with ToList, otherwise removing items during the foreach would break the enumeration. I leave the final Clear and IsDirty = false as they are for the success path. IsDirty stays true on failure, which is right because changes remain. The doc comment changes to say that the remaining changes stay in the tracker. An alternative would be to track an index and trim the list afterwards, but removing each change as it goes keeps the tracker accurate even when the exception is caught by the caller.

For tests, I want a few cases pinned down. A failing GetHolidayTypesConfigurationAsync should leave UpdatingConfigurationNames false and reach HandleException. A failing import should leave Importing false. A save where the second of three changes throws should leave exactly the second and third in ChangeTrackers, and a retry should send only those. A full success should still end with an empty tracker and IsDirty false.